Adding a criterion from the criterion card does not create evaluation tables for actions or policies whose evaluation grid has never been opened. The project still has no action or policy evaluation table afterwards, so those rows have nothing to evaluate against. A new table should exist with one row per element. The action table should have one column per criterion, and the policy and scenario tables should have a leading sum column plus one per criterion. Separately, when editing a criterion with a refused weight, the labels and description are already changed. A refused weight should leave the criterion exactly as it was.

In the edit branch, the OK handling copies the short label, long label and description from the text boxes onto the criterion before it looks at the weight. A negative weight then shows the "WeightString" error and returns false, but the criterion keeps the new texts while its weight stays unchanged. The fix is to order the checks so the weight is validated before anything is assigned. If the weight is refused, I show the same message box and return false without touching the criterion. Only then do I assign all four fields.

The matrix problem is in UpdateMatrixData2. When the table is null and count is non-zero, it builds a new MatrixDefault into its own parameter. That is only a local copy of the reference, so the new table is discarded and the project's MatrixEvalAction or MatrixEvalPolicy stays null. The addCol path works because it changes an existing object in place. I could pass the matrix by ref, but returning the table and having UpdateMatricesData assign it back to each project property is easier to read. The summary should say it returns the table the project keeps.

The width was also wrong. The new table was always sized to the criterion count, but the policy and scenario tables carry a sum column first. So I give the helper a width argument: the criterion count for actions, and the criterion count plus one for policies and scenarios. This probably assumes the new criterion is already in CriterionList when UpdateMatricesData runs, which I should confirm in the add path. When the table is absent and count is 0, the helper still returns null, so a project without scenarios keeps no scenario table.

A test should use a project with one action and one policy and no scenarios, with no grid ever opened. It adds a criterion through the menu and fills the card with weight 1. Then it checks that the action table's first row is a single zero, the policy table's first row is two zeros, and the scenario table is still null.